When a record's archive in a data store is shown, its columns come from the archive's type alone. They ignore what the record actually holds and the requested date range, so quantities can be missing or wrong. Columns should reflect the quantities of the record's row types, shown in the usual band order.

The SetProps overload that takes a UniDataStore, an ArchDescriptionDB, a record and a DateRange never uses the store, the record or the range. It calls GetProps(archive.archType, null), which derives a generic column set from the archive type with no configuration. Every record sharing an archive type therefore gets the same columns, whatever quantities its rows really contain. The fix is to ask the data store for the record's properties with ds.GetProperties(record, archive.ArchNum, range, false), copy them into a List<PropertyDescEx>, and order them with QuantityDescriptAttribute.sortProps using SmpSimonMainDBBase.BandOrder. That keeps column order consistent with other views, which I expect also use that ordering.

I'm not changing GetProps itself, since other callers probably still need the type-based path. Things to confirm: what the last `false` argument to GetProperties means, and what happens when GetProperties returns nothing for an empty range. A test should check that, for a record whose rows hold a known subset of quantities, the columns are exactly that subset in band order.